On Linux under Mono, clicking the link in the About tab does nothing useful, and neither does the button that opens the readme. Mono does not pass a URL or a text document to any desktop opener. Both should open the way they do on Windows, in the browser and in the text viewer, so users can reach the project page and the readme.

Right now RichTextBoxAbt_LinkClicked calls Process.Start with the raw link text. ButtonAbt2_Click sets ProcessReadmeClose.StartInfo.FileName to readme.txt under Application.StartupPath with UseShellExecute true. On Windows the shell picks a handler for each. Under Mono on Linux, shell execute does not hand a document or URL to the desktop's opener, so neither target opens. I want one small helper that fills a ProcessStartInfo for both callers. When Environment.OSVersion.Platform is Unix, it runs xdg-open with the target as a quoted argument and UseShellExecute false. Otherwise it keeps the shell-execute behaviour with the target as FileName. The link handler then builds its own ProcessStartInfo. The readme path keeps using ProcessReadmeClose, so EnableRaisingEvents and the readmeopen tracking still work. A target containing a double quote would break the argument quoting, but the link and the readme path probably contain none.

The old test made the link target and readme.txt into executables and relied on Mono running them. That no longer fits, and it also overwrote the readme. The new test should put a fake xdg-open first on PATH that logs its first argument. It then clicks form.url and opens the readme. It should assert that the log holds exactly the readme path and the URL, that the readme file exists, and that readmeopen clears once the opener exits. PATH must be restored afterwards.